Picking the dashed line type on most shapes crashes, because their dashed rendering was never implemented and throws NotImplementedException. The affected shapes are the triangle, polygon and freehand ink among them. Users should be able to draw any of these as a dashed outline. The dashes should be spaced evenly along the whole outline and carry on smoothly around corners, rather than restarting at every vertex. The dash and gap lengths should scale with the shape's Size, the same way the rubber-band shapes already scale their dashed lines.

Today several MShape subclasses implement UpdateDashedStroke by throwing NotImplementedException. Each of these shapes already has a way to produce its finished outline. Most rebuild it through UpdateInkStroke and its StylusPoints, and one can use its own StylusPoints directly. What is missing is a common routine that turns a point outline into a StrokeCollection of dashes. The scale factor DASHED_SCALE currently lives on MRubberBandShape. I will move it up to MShape so that every shape shares one dash length, Size * DASHED_SCALE. A helper on the base class that each override calls is better than writing dashing logic separately in every subclass.

The helper walks the outline by arc length instead of by point index. For each segment it keeps the distance left in the current dash or gap. While the rest of the segment covers that distance, it cuts at the interpolated point. A dash that ends there closes and is handed to CreateStroke. A gap that ends there starts a new point collection at the cut. Otherwise it carries the leftover distance into the next segment and adds vertices while inside a dash, which is how a dash bends around a corner. A trailing dash is flushed at the end.

Edge cases need care. A zero-length segment contributes no distance. A remaining distance of zero, which would happen if Size were 0, would loop forever, so Size is probably always positive but this is worth checking. outline[0] assumes the outline is not empty. A test should check that a straight line of known length produces the expected dash count and endpoints. It should also check that a dash crossing a triangle vertex includes that vertex.